Columns built from task type fields, whether a single field or several fields merged under one group name, come out with no column type. Until a user picks columns in the Columns form, they should show as filter columns, the same way task.xml's filter columns do, so the default view is consistent.

Two column builders live here. One merges fields that share a group name across task types into a single column with a MergedFields map and the FieldType taken from t. The other builds a column for one field, optionally adding Excel hints. Neither sets Type, so these columns probably fall back to whatever the column type's default value is. That makes them behave differently from the filter columns that task.xml declares. I set Type to ColumnType.Filter in both initializers. I don't do it in one place further downstream, because each builder is where the column's identity is fixed, and the Excel branch only adjusts hints afterwards.

The Columns form presumably overwrites Type once a user chooses columns, so this only changes the default. I still need to check whether anything reads Type and treats Filter specially, for example when exporting or persisting. A test should build both a merged column and a single-field column, with and without excel, and assert that Type is Filter.